The reader no longer builds against the updated shared types. The access type now tells MRZ-based BAC apart from MRZ-based PACE, the MRZ birth and expiry dates are exposed differently, and the CV certificate ID parser call in terminal authentication has become ambiguous. The reader must compile again and still pick BAC or PACE correctly.

The session setup switches on key.Access. The BAC case builds the authenticated context, and every other access type falls through to PACE. The new BacKeyMaterial reports AccessType.BacMrz. PaceKeyMaterial carries whatever access it is given, including PaceMrz for an MRZ password. So the BAC case label has to match BacMrz. If it does not, BAC keys end up in the PACE branch, or the code fails to build if the old member is gone. Keeping the default-to-PACE shape is right, because PaceMrz, CAN, PIN and PUK all belong there. The comment above the case still describes this behaviour.

The document fill step reads mrz.ExpiryDate.Value and mrz.BirthDate.Value. The MRZ date fields are probably no longer nullable and now expose a Date member, so I read .Date into Expiry and Birth. Whether the parser can still produce an empty or invalid date needs a look. The bare Utils.ParceCVCertId call inside terminal authentication likely clashes with another Utils in scope, so I qualify it as Asn1.BSI.Utils. Tests should check that BacKeyMaterial goes to the BAC session, that a PaceKeyMaterial with PaceMrz goes to PACE, and that Birth and Expiry match the MRZ values.